The payroll file screen mishandles several everyday cases. Editing a payee after sorting the grid can change a different row. A newly added record is not treated as unsaved, so closing the screen loses it without a warning. Deleting every row leaves the old totals on screen. After a file is rejected for a past date, Add still acts as if a file were loaded. Saving a copy as another type sends the backup to the wrong working file. Each of these should behave as the user expects, so payroll data is neither lost nor altered by mistake.

The bug I start with is in editRecord. It loops over dt.Rows to find the row whose AccountNo matches the text box, then writes the name and amount through dt.Rows[rowindex]. But rowindex also comes from grid clicks and from the search, and those count rows in the order the grid shows. Once the grid is sorted, the view order and the table order differ, so the same index points at another payee. I could turn the view index back into a table index at every place that sets rowindex. It is simpler to let editRecord work in the view too: loop over dt.DefaultView, take DefaultView[rowindex].Row, and write to that DataRow. Then every path counts rows the same way. When nothing matches, rowindex still holds the last clicked or searched row, and that index is now read in the same view order it was set in.

The missing unsaved warning comes from the record save path. It calls dt.AcceptChanges() right after dt.Rows.Add, so the new row becomes Unchanged. The pending check counts a row as pending only when its RowState is not Unchanged, so a new record never counts. I could keep the accept and add a separate dirty flag, but RowState already tracks this. Dropping the AcceptChanges leaves the row Added, and the existing check picks it up. Deletes are still accepted at once, so after this the pending changes are adds and edits. I'll update that comment to say so.

The totals routine resets the labels only in the else branch of the null check. A loaded table with no rows skips both branches, so the old count and amount stay on screen after the last delete. I'll make the reset run when dt is null or has no rows.

When a file fails the date check, the code clears the grid's DataSource and calls unload_all_workspace, but tDbFile still holds the path. Add probably checks that text box, so it goes on as if a file were open. Clearing tDbFile.Text there should make Add ask the user to select a payroll file. The same fix is needed on the other screen's invalid-date path.

In the save-copy flow, choosing CCC or TXT in the dialog overwrites PayrollClass.extensionname. The backup step just below reads that same field to pick the working file, so the backup follows the copy's type and not the loaded file's type. The wrong value also carries into later saves. The dialog should only change the copy's file name, so I'll stop writing extensionname there. A related problem is how extensionname is set on load. It is as many characters from the end of the full path as lie between its first dot and the next dot, so a folder with a dot in its name gives a wrong extension. It should be the text after the last dot of the file name alone, and a name without a dot should give an empty extension. The constructor comment also needs fixing. The handler on the static cs_message.postbackmsg event now has to be removed in Dispose, or a closed form keeps getting messages. I still need to check where Dispose is defined for both forms.

The tests should cover these cases. Edit a record in a sorted grid and confirm the picked row changes. Add a record, then exit, and expect the "There are pending record(s) to be saved. Discard Changes?" prompt. Delete every row and expect "Total number of Record(s): 0" and "Total amount: 0". Load a past-dated file, press Add, and expect "Please select Payroll File". Load from a folder that has a dot in its name, and load a file with no extension, and check extensionname each time.